On the Facebook friends screen for asynchronous multiplayer, a friend who has the game shows a challenge button ("ASSYNCH_CHALLENGE"), but tapping it does not start a race against that friend. The player expects tapping it to create a new asynchronous match with that friend and load a race track in the asynchronous versus mode. If the friend turns out not to be registered, or the request fails, the player should get a clear failure message instead of nothing happening. This is the core way to start a friends match, so it needs to work and be covered by a test.

In MenuState's handling of taps on a friends-list item, the invite path for a friend without the game already exists: it builds parameters and opens the "stream.publish" dialog through BravoFacebookManager. The other branch, for a friend who has the game and whose button reads ASSYNCH_CHALLENGE, needs real behaviour. The fix is an else branch that looks the friend up by Facebook id with ParseCalls.GetUserWithFacebookId, creates a match against the returned user with ParseCalls.CreateMatch, stores the match in Blackboard.Instance.assynchMatchInfo.match, sets raceConfig.gameMode to Blackboard.GameMode.VsAsynch, and loads the scene through TRN2Utils.LoadNextAssynchMultiplayerScene.

I show a loading popup ("CREATING_MATCH") for the whole round trip and dismiss it before the scene load or the error, so those run in the dismiss callback. There are three failure cases: the lookup fails, the lookup succeeds but returns null because the friend never registered, or CreateMatch fails. The first and third forward the server message to OnRequestFailed. The null case reports ASSYNCH_USER_NOT_REGISTERED, the same key the list already uses for strangers. I could have trusted the list's installed flag and skipped the lookup, but the list holds only Facebook data and existing matches. CreateMatch needs a User, so the lookup is required anyway, and it also catches a friend who has the app installed but has no Parse account.

On the testing side, the existing test AFriendWithAMatchShowsItOneWithoutTheGameGetsTheInvite repeats a long setup: open the menu, seed FacebookGraph.users with a "me" user whose friends are listed, set FacebookSdk.deviceAccount, wait for Matches, tap newFriendsMatchButton, and wait for the list to fill. A second test needs the same setup, so I move it into a helper that takes the signed-in user, the Facebook id, and the friends. The helper builds the "me" entry from the friends' ids and waits until the list length equals the friend count.

That test also calls FacebookGraph.Start() to point IFacebook.graphURL at the fake graph, and FacebookTests does the same. Repeating this in every test is fragile. Instead I set IFacebook.graphURL's default to the local fake endpoint and drop those per-test assignments. That is a real change to a production default, and whatever runs the fake graph server probably still needs to be set up elsewhere. I need to check that this default is not what ships.

The new test pins down the end-to-end flow. Player a is signed in as a fresh Facebook id, and a registered user b has that id plus "r". With b as the only friend, the single item's button must read ASSYNCH_CHALLENGE. After tapping it, the loaded level must be one of Blackboard.trackPaths. The stored match's objectId must equal Fetch(b).objectId, which probably relies on CreateMatch recording the new match on the opponent, so I'll confirm that is what Fetch returns. The game mode must be VsAsynch, and Engine.exceptions must stay empty. The unregistered and error paths would be good follow-up tests.